The updater's uninstall commands for the AssureID and Veridocs products call wmic's uninstall without saying it must run non-interactively. When the updater runs unattended, wmic can stop and wait for a confirmation that nobody is there to give, and the update stalls. Every product uninstall should run without prompting, in this updater and in the other components that remove the same products.

The class keeps six static command strings: uninstallAcuantLibrary, uninstallAcuantEngine, uninstallAcuantEngine64, uninstallAcuantDrivers, uninstallVeridocsEngine and uninstallVeridocsEngineV2. Each one is a wmic command that picks a product by exact display name and ends in "call uninstall" with nothing after it. wmic usually asks the user to confirm a method call. Our process runs with no console user to answer, so the command can probably hang there. The fix is to add wmic's /nointeractive switch to the end of each string. That is the smallest change and leaves matching by name as it is. I'm not moving to another uninstall mechanism such as msiexec with a product code, because the product codes aren't kept anywhere here, and that would be a much larger change.

The same wmic pattern also appears in other projects: the middleware's productsToUninstall loop, the DaldaLor uninstall form loop, and the DaldaLor dependency step that removes the AssureID Document Library before the new engine MSI runs. These need the same switch, or behaviour will differ between components. The tests should check that every issued wmic command carries "call uninstall /nointeractive", not just "wmic product where name=". The Palidin test counts six such lines, one for each of the six product names. The DaldaLor inactive-unit test should look for the full phrase.